Journey road tiles are pooled and reused, and when a reused tile shows a challenge opponent's portrait, a late picture download from an earlier opponent can still overwrite its texture. The tile then shows the wrong face. Mystery trophy items also show a shadow spot under them that should not be there. A tile should only ever show its current opponent's picture, and mystery items should have no shadow.

In SetItem, when the item is a challenge, the code sets uITexture.mainTexture to challenge.opponent.picture and then subscribes to challenge.opponent.pictureDownloaded with a delegate that assigns the downloaded texture. The IDisposable that Subscribe returns is thrown away. These JourneyRoad objects are recycled through Recycle() and then reassigned through SetItem. A subscription made for an earlier opponent therefore stays alive, and if that opponent's picture arrives later it replaces whatever the tile shows now. Each reuse may also add another live subscription.

I'll keep the subscription in a field, pictureSubscription, and dispose it in two places: at the start of SetItem, before any new item is set up, and in Recycle(). Keeping a field is simpler than checking inside the delegate whether the opponent still matches. It also releases the reference to the old opponent's observable. I don't null the field after disposing, so Dispose can run a second time on an already-disposed subscription. That is probably harmless for this observable type, but I still need to check. The next challenge item replaces the field anyway. Non-challenge items keep the old, already-disposed reference, which is fine.

Separately, shadowSpot is currently always made active at the end of SetItem. I'll pass itemType != TangramTrophy.Mystery instead so mystery items hide it. JourneyContent also gets related pooling and indexing fixes. A test should reuse a tile from opponent A for opponent B, fire A's pictureDownloaded, and check that the texture stays B's. It should also check that a recycled tile ignores downloads, and that a Mystery item leaves shadowSpot inactive.